Several screens and flows reachable from "Minhas cotações" and the results have no test. Cloning a quote from its card is not checked at all. Nothing checks that closing a quote's details returns to the results list titled "Resultados". Customizing coverage is reached differently than the test assumes. Other test classes also cannot create a ready-quoted profile, because the setup that sends one to the backend belongs to a single test class. That blocks tests of where results land when opened from the side menu or from a push. Every test class should be able to seed profiles, and these flows should be covered.

Today this test class has a private `Semear(nome, cotada)` that creates a profile through the backend's API with `HttpClient` and Newtonsoft. It posts Perfil, VeiculoSegurado, Segurado and Seguro, and when `cotada` is set it locks `Memoria` and fills `Memoria.Cotacoes` with `Cotador.Calcular(..., TipoCotacao.CotacaoPadrao)`. It then marks the profile `CotacaoPronta` and copies the first quote's `DataExpiracao` into `DataValidadeCalculo`. It works, but only this class can use it. The menu tests now need a ready profile too, to check that results opened from the menu's Cotações, or from a push while the menu is open, land above Home with the menu closed. Copying the helper into a second class would make two copies that drift apart.

The fixture shared by the "App" collection is the right home for it. It already owns `Servidor`, and every test class receives it. So I move `Semear` there unchanged, using `Servidor.Memoria` in place of the class's `Memoria` property, and every call here becomes `app.Semear(...)`. The HTTP, `Encoding` and Newtonsoft usings leave this file and go with the helper. `Regex` stays because the new clone test counts cards with it. The `Memoria` shortcut stays for the tests that still touch the backend's memory directly. The class comment should point at the fixture rather than describe the seeding itself.

The new clone test seeds "Clara Clone", opens Minhas cotações, taps CLONAR COTAÇÃO on her card and expects the confirmation "Deseja criar uma nova cotação com base no perfil selecionado?". Answering SIM has to open `FormularioAutoPage`. It then walks the form to the identification step and checks that `entry [Nome]` already holds "Clara Clone", which proves the form was pre-filled from the source profile. After that it finishes the remaining steps and waits for VER RESULTADOS with "Sua cotação está pronta!". The key assertion is exactly two "Cotação Pronta | Segurado: Clara Clone" cards. That pins down that the clone is a new quote and that the original stays. The unique name keeps other tests' profiles out of the count, which matters because they all share one backend memory and one phone.

The details test stops at "back" from the coverage help modal. I extend it so that tapping the close image on `ResultadoCotacaoDetailPage` returns to the results list, asserting the full header `=== ResultadoCotacao "Resultados"` and not just the page name. The title is what tells the list apart from other states of the same page.

In J8 the test taps "Customizar" straight on the results screen. The customize entry probably now lives in a result's details and is labelled CUSTOMIZAR, so the test first taps the first "grid (tap)" line to open a result, then taps CUSTOMIZAR. The end check also tightens to the "Resultados" header, alongside the existing checks for five customized items and the chosen assistance, rental-car days and glass options.

Elsewhere, the purchase tests also change. They gain a card-purchase helper and check that the issued policy's card leads to the follow-up. The menu test uses `app.Semear`, so it depends on the fixture helper too. The other tests here, the link, continue, delete, recalculate, push and pending-result ones, only swap the call site, and their assertions stay as they are.